The Satisfy screen's view model no longer builds. The shared enums it uses for the stimulus type, the Satisfy direction and the Satisfy curve set have had their members renamed. The domain layer and other modules already use the new names, but this view model still refers to the old ones. It needs to follow the new naming so the screen compiles again. Its behaviour must stay exactly as it is now: the same curves are drawn, the same direction is sent on enable, and the same reset is applied on disable.

The view model touches these enums in a handful of places. The chart header picks the speech-weighted label when the session's stimulus type is the speech-weighted value, and the pure-tone label otherwise. Activation reads `_Satisfy.GetSatisfyDirection` for each enabled ear and sets `TooSoft` when either ear reports the too-soft direction. The preview code asks `GetSatisfyCurveWithPercentageChange` for the too-soft or too-loud curve. Enabling passes a direction. Disabling passes the opposite curve set, so the gains go back to the right place. The progress simulation also uses the too-loud curve. Each of these names an enum member that no longer exists, so each one breaks the build.

The cause is only the renaming of shared members. The session now exposes `StimulusTypes.Speech`, the same value the active product code compares against for speech-weighted noise offsets. The direction enum now reads `SatisfyDirection.StartToCurrent` for "too soft" and `SatisfyDirection.CurrentToEnd` for "too loud". The curve enum now has `SatisfyCurves.Start`, `Current` and `EndNone`. In the service, `Start` resets programs to `SatisfyInitialStartGains`, `Current` resets to `SatisfyCurrentGains`, and `EndNone` keeps the present gains and is the default for `DisableSatisfy`. So the old too-soft curve maps to `Start`, and the old too-loud curve maps to `EndNone`.

Getting that mapping right is the whole job. A wrong swap would still compile but would quietly invert behaviour. For example, reverting to start gains after a too-loud adjustment would undo exactly what the audiologist meant to keep. When `TooSoft` is true, disable must pass `EndNone`, and otherwise `Start`. This keeps the current pairing, where too-soft disables with the old too-loud curve and the other case uses the old too-soft curve. The enable call must send `StartToCurrent` for too-soft and `CurrentToEnd` otherwise. The preview must use `Start` with `TooSoftSelectedValue` and `EndNone` with `TooLoudSelectedValue`. The progress simulation must use `EndNone`, matching its old too-loud choice.

I considered whether the view model's own `TooSoft`, `TooSoftSelectedValue` and `TooLoudSelectedValue` should be renamed to match. I keep them as they are. They describe the user-facing choice, are probably bound from the view, and renaming them would widen the change with no gain in behaviour. The `RunTimeStringIDs.SpeechWeight` label ID is separate from the stimulus enum and also stays.

Other modules are renaming `EarSide` members as well, for example `BOTH_EARS`, `RIGHT_EAR` and `LEFT_EAR`. This file still uses `EarSide.Right`, `EarSide.Left` and `EarSide.Both`. I need to check which `EarSide` type this file resolves to before I am done. If it is the same renamed enum, those references will break too. Any other references to the old direction, curve or stimulus names in the Satisfy module probably need the same treatment, so a full build of the solution is the real check.

A test should pin down the mapping rather than the names. With `TooSoft` true, enabling should send `StartToCurrent`, and with it false, `CurrentToEnd`. Disabling with `TooSoft` true should pass `EndNone`, and otherwise `Start`. If either ear reports `StartToCurrent` while its chart is enabled, `TooSoft` should become true. The header should show the speech-weighted string only when the stimulus type is `Speech`.